Entries stored as a chain of blocks are read back wrongly when the blocks do not all carry the same amount of data. Today every block in a chain is copied using the first block's payload size. If a later block is shorter, stray bytes land in the output. If a later block is longer, the read is truncated, or the entry is rejected when the fixed-size copy would run past the buffer. This happens in both the plain open path and the coroutine extraction path. An entry whose first block holds most of the data and whose final block holds only a few bytes should read back and extract byte-for-byte.

Both the synchronous open path and the coroutine extract path walk the block chain the same way. They start at an offset, seek there, read a `blkInfo` header, compute `blkDataLen` as the header's size minus the header struct size, copy into `buffer` at `pos`, advance `pos` by `blkDataLen`, and follow `nextPos` until it is 0. The trouble is that `tempbuf` is allocated once from the first block's payload size, and both the `Read` and the `BlockCopy` use `tempbuf.Length`. Only the advance of `pos` and part of the bounds check use the block's own length. So a chain whose blocks differ in size copies the wrong number of bytes. The bounds check has the same mismatch: `pos + tempbuf.Length > buffer.Length` can refuse a short final block that would fit, even though `blkDataLen > buffer.Length - pos` is the real limit.

The fix is to make each block's own `blkDataLen` the single length used for reading, copying and the bounds check. I keep `tempbuf` as a reusable scratch buffer and replace it with a larger one only when a block is longer than what it already holds. I prefer that to allocating per block or to reading straight into `buffer`, because it keeps the existing shape of the loop. The fixed-length check then goes away. The remaining guards stay as they are: a negative length, an empty block that still points onward, and `blkDataLen > buffer.Length - pos`. Together they prevent overruns and stop an empty-block loop. Because `blkDataLen` is a long bounded by `buffer.Length - pos`, the `(int)` casts on the read and copy lengths cannot overflow.

Both loops need the identical change, and the comments that describe the "fixed by the first block" behaviour have to be rewritten so they don't mislead. A shorter final block no longer over-reads, and a longer one simply grows `tempbuf`. Whether the `Read(byte[], int, int)` wrapper can return fewer bytes than asked is still worth a look, but it's outside this change.

A test should build a package, then rewrite one entry's first block to hold most of the data. Its `nextPos` should point to a small block appended at the end of the file that carries the remaining bytes. The test then checks two things: that a direct read returns the original data, and that `ExtractStream` writes an identical file with `GetRet()` true. That case covers both paths and blocks of different lengths.